In the role menu, the code that sells, equips and sells-from-bag equipment calls the equipment entry it is working on `uniqueString`. That entry is a `StringPairInt`, a key plus a value, not a string, so the name misleads anyone reading the equip and sell paths. The equip path also tests its cancel flag as `cancel == false`. I want these handlers to read plainly: the local should be named for what it is, an equipment key/value pair, and the flag check should be the usual negation. Equipping, selling, health carry-over and gold must behave exactly as they do now.

Each of the four equipment handlers in RoleMenu starts by taking the selected entry from `equipmentsSpiInRole` or `equipmentsSpiInBag`. That entry is a `StringPairInt`, and the handler stores it in a local called `uniqueString`. It then uses `.key` to look up the `EquipmentProfile`, passes the whole pair to `EquipHead`, `EquipWeapon`, `EquipCuirass` and `RemoveFromBag`, and passes its key to the warning log. The name suggests a plain string that must be unique. Someone reading `RemoveFromBag(uniqueString)` could easily think the bag is keyed by string alone and miss that a level value travels with it.

I'm renaming the local to `equipSpi`. The lists are already named `equipmentsSpi...`, so "spi" is the term the code uses for these pairs, and the new name ties the local to where it comes from. I considered a longer name like `equipmentPair`. It would mean the same thing, but it wouldn't match the list names. I'm doing the same kind of cleanup in the related UI classes, such as `spi` in `UIEquipmentTip.UpdatePanel`, so the short form stays consistent across them. I'm also changing `cancel == false` to `!cancel`. It evaluates the same way and reads more naturally.

This must not change behaviour, so I'm keeping the order of operations in `ClickEquipmentTipEquipInBag` exactly as it is. The health ratio is read with `GetHealthAmount` before `EquipHead` changes max health, then applied again through `SetHealth`. The new piece leaves the bag before the old piece goes in, as the comment there explains. Unknown equipment types still set `cancel`, log the key and type, and resume the menu. The sell-from-bag path still removes the item and credits `Mathf.FloorToInt(eqProfile.buy * 0.6f)`. All I'm touching are identifiers inside method bodies and one boolean expression.

The risk in a rename like this is name collisions. C# doesn't let a local shadow another local or a lambda parameter in an enclosing scope. The sell-from-bag method has a callback block ending in `OnResume(); };` just before the local is declared, so I need to make sure no variable in that lambda, or anywhere else in these methods, is already called `equipSpi`. I also need to check there's no field or property named `equipSpi` on RoleMenu. A field wouldn't cause a compile error, but it would be confusing to read. If anything still mentions `uniqueString` in a comment nearby, I'll update it too.

Beyond this file, nothing needs to change. The locals are private to each method, and the `UserManager` calls receive the same object they did before. The other renames in the same pass (`bundleName` in `UILoading`, `hasEquipment` in `UIEquipment`, the pool names in `UISelectTiper`) are separate cleanups. They don't depend on this one.

Since the point is that nothing changes, tests should check behaviour. Equip a head, weapon and cuirass from the bag. Each time, confirm the new piece is removed from the bag and the old one, if any, is put back. For a head, confirm the health fill ratio is kept after max health changes. For an Unknown type, confirm nothing is equipped or removed. For selling from the bag, confirm the item is gone and gold goes up by the floor of 60% of the buy price. A clean compile is the first check, since a collision would show up there.